Converting cash into a booster pack has no test that confirms the player is asked first and charged only after agreeing. Without that, a change could charge players without asking, or charge them without granting the boosters.

I want a test that pins the conversion flow through `CreditsUtil.PurchaseCash` with `CashConversionPack.BoosterPack1` in offline play. I give the account exactly `GameParameters.boostersPack1Price` in `cash[1]` and record the booster count in `cash[4]`. I register a real `MessageBox` through `MessageBox.SetInstance` so the confirmation has somewhere to appear. Right after the purchase call, `cash[1]` must be untouched, which proves nothing is charged before the player answers. Then I click `leftButton`, which I expect to be the price button. Afterwards `cash[1]` must be zero and `cash[4]` must have grown by exactly `boostersPack1Count`.

Using the exact price covers the boundary where the balance just suffices. I mark the box object through `Placeholders.Mark`, probably so it gets cleaned up. The neighbouring test clears `ServerRequest.account` afterwards. I still need to check whether `EngineTest` resets that state and the offline flag for this one.